Several download and prepare calls in the add-in API retry their HTTP request. If one attempt hits a forbidden or timeout response and a later attempt succeeds, the caller still gets the error status from the failed attempt. A widget image, logo or insight can be saved correctly and still be reported as a failure, and prepare calls can report failure after the server accepted them. The status a caller receives should describe the attempt that produced the returned data. That way the UI and retry logic do not act on stale errors.

Each of these methods builds a `result` tuple. A comment in the widget image save path says it starts with a success object created at the start of the method. The method then runs the request through `AfterResponse` with two callbacks. `onCustomHttpError` replaces `result.Item2` with the error object it receives. `onSuccess` writes the file and sets `result.Item1`, and in the two prepare methods it does nothing at all. Nothing on the success path ever sets `Item2` back. A comment in the insight callback says a failure there reaches an outer catch and the attempt is retried. So once one attempt replaces `Item2` with an error, a later successful attempt returns good data still paired with that error.

My fix is to give `result.Item2` a fresh success status at the top of every success callback. I build it with `Talvezo.DotNet.Utils.MultiParamResultExtensions.SuccessResult<T>().Item2`, using the method's payload type: `DownloadedFileData` for the widget image and logo paths, `ImageAndInsightTextModel` for the insight call, and `bool` for the two prepare calls. I could instead reset `Item2` at the top of each retry iteration. But the success callback is the point where this attempt is known to have succeeded, so setting the status there ties it to the data written in the same callback. Changing `AfterResponse` would touch every caller, which is more than this fix needs.

The widget image and logo callbacks catch their own exceptions. In those catch blocks they set `ErrorMsgHttp` and `Success = false` on `Item2` in place. With the reset at the top of the callback, that change now lands on the fresh object for this attempt. Before, it could land on a leftover error object from a failed attempt, or on whatever object `Item2` still held. So the comment in that catch should say the object was set at the start of the callback, not at the start of the method. In the insight callback the reset runs before deserializing, so if deserialize or base64 decoding throws, `Item2` already says success when the outer catch runs. I still need to check that the outer catch, or the end of the retry loop, sets a failure status in that case rather than trusting `Item2`.

The prepare calls ignore the response body, so their success callbacks change from empty lambdas to ones that only reset `Item2`. Their error callbacks stay as they are.

A test should make the first attempt return forbidden or timeout and the second return a valid body. It should then check that `Item2.Success` is true and that no error message remains, for an image download and for a prepare call. A second test should make the success callback fail, with a bad base64 body for the widget image. It should check that the failure status and its message appear on the result returned for that attempt.